When a card's map is not yet Assigned, drawing waits for the card's next update. If another card has become active before that update arrives, the stale card still draws over the current one. Only the card that is still active should be presented.

Today PresentCardTexture, for a card whose Availability is not Assigned, subscribes a one-shot handler to card.OnUpdated. When the handler fires it removes itself and calls AttachTextureAnimating with that card's MapSlices and Displacement. The trouble is timing. If the user moves on and a different card becomes active before the late update arrives, the handler still runs and overwrites the display with the old card's texture. The test about sending the stereoscope back while it is still coming into view probably hits this: the display should keep the active card's smaller filtered texture.

The simplest fix is to keep the one-shot handler and have it draw only when card == activeCard at the moment it fires. The handler should still unsubscribe either way, so it never lingers after it fires. I could instead track and remove pending handlers whenever the active card changes. That adds bookkeeping for nothing more than this check gives. A test should pin down that a stale update leaves the active card's texture in place.